The main form's code is hard to read and maintain because of cryptic and misspelled names. Cooling limits and DPI design sizes use meaningless constant names, "quess" and "TITTLE" are typos, and the USB-lost field is described as a test-only call counter though it actually acts as a busy flag. Row heights are stored under a name that suggests row styles, and the cooling re-run check returns an untyped value that callers must cast. I want names and types that say what these things are. Behaviour must not change: same cooling countdown, same DPI scaling, same reconnect handling.

This is a naming and typing pass over the form, and behaviour must stay exactly as it is. In the cooling countdown, the code reads the configured cooling time when there is no generator. If that value is not positive, it falls back to Module1.fc. It then clamps the wait to Module1.fb. Those two names are only aliases for DEFAULT_COOLING_TIME_SECONDS and MAX_COOLING_TIME_SECONDS, so I refer to the real constants directly, drop the aliases in Module1, and rewrite the comments that mention fc and fb. The values stay 10 and 60, and the clamp stays the same: the smaller of the cooling time and the cap.

The DPI helpers are spelled quessDpiScaleX and quessDpiScaleY, and they divide the group box size by Module1.dz and Module1.dy. I rename the helpers to guess… and the constants to GEN_CONTROLS_DESIGN_WIDTH and GEN_CONTROLS_DESIGN_HEIGHT, which keep their values of 240 and 84. The constructor that stores xDpiScale_ and yDpiScale_ has to call the new helper names. MSG_PULSES_DISABLED_EXT_TRIG_TITTLE gets its spelling fixed, and so does its one use in the MessageBox call.

The field podUsbLostHandlerCallCounter_ carries the comment "For testing only, counts calls", and that is not what it does. The handler moves it from 0 to 1 with CompareExchange so that only one loss handler runs at a time, and a successful reconnect resets it to 0. It is a busy flag, so I rename it podUsbLostHandlerBusy_ and fix its comment. The other CompareExchange, which compares against 1000 and writes 1, keeps its current behaviour for now. I only rename the field inside it, because changing its logic does not belong in a rename, and the call deserves its own review. tableLayoutTrigSyncRowStyles_ holds the float heights copied from RowStyles, not RowStyle objects, so tableLayoutTrigSyncRowHeights_ describes it correctly. Every uiLayoutTableShowHideRows call and the constructor loop must follow the new name. In the same spirit, running_ becomes listening_, since it tracks the TCP listener in Listen, StopListen and DoListen. menuItem1 becomes menuItemSeparator4, and Module1's cryptic j, ea, eb and ee get descriptive names. That means a careful search across the designer code and the other partial files for every reference.

CanDoReRunAfterCoolingDelegate and CanDoReRunAfterCoolingImpl return ValueType, so a bool gets boxed and every caller has to cast it. I could keep ValueType and just tidy the casts, but a plain bool return type states what the method means. With that type, the direct call no longer needs a cast. The Invoke path still needs its (bool) cast, because Control.Invoke returns object whatever the delegate's return type is.

The edge cases are mostly about references I might miss. A rename left undone in one partial file will fail to compile, which is good. Comments and strings will not fail, though, so I go over the comments near the cooling clamp and the USB handler by hand. The Module1 constants are const, so callers in other files pick up the new names only if they are updated. Any remaining use of fb, fc, dz or dy elsewhere in the project would break the build, and that needs checking.

A test should check behaviour, not names. With no generator and a configured cooling time that is not positive, the countdown should start from the default. A device value above the maximum should be clamped to the maximum. The DPI scales should equal the group box size divided by the design size. A second USB-lost event that arrives while a handler is busy should be ignored, and the flag should reset after a successful reconnect. The re-run-after-cooling check should return the same result whether it is called on the UI thread or from a worker thread.